LteScanResponseDataList has no public way to be built from a collection of scan responses, so code outside the frame-reading path cannot assemble a list to send or test. A new list should take its responses directly and carry version 1.0.

The list keeps a private currentVersion and a ScanResponseDatas collection, with a serialize size of two bytes for the version header. Neither can be populated by a caller who is not deserializing. Sibling list types, such as the spectrum scan block lists and the full-band request list, are getting the same treatment. So I add one public constructor taking a ReadOnlyCollection of LteScanResponseData. It sets currentVersion to SerializeVersion.Version_1_0 and assigns the collection, which matches the "new instances are 1.0" convention already used in LteScanResponseData. I don't add a parameterless overload here because the full-band list needs one and this one probably doesn't. The NORRIRA.Core.Extensions using appears unused, so I drop it.

A null collection is stored as given, so I should check what serialization does with it. A test should build a list, serialize it, and deserialize it back. It should confirm the version bytes say 1.0 and that the entries round-trip in order.